When someone accepts an invite and the host verifies the join, the invitee's device writes the new circle into its client settings. If another part of the invitee's client is holding those settings at that moment, and holds them past the usual short wait, the join must not be written anyway, and it must not be lost. The pending join should stay queued and finish on its own once the settings are free. Otherwise a busy moment on the device can corrupt settings or leave the invitee never joined.

A verified join on the invitee ends by adding the circle to FendaDorConfig.Settings.ClientCircleInfo_z4 under the settings mutex named by ClientSettings.MOD_SETTINGS_MUTEX. I need to check what the join job does today when that mutex cannot be taken within the short wait. It probably does one of two things. It may go ahead and write the settings without the lock, racing the thread that holds it. Or it may treat the timeout as a failure and drop the job, so the invitee never joins. Both are wrong. The job should count the held mutex as "not yet", leave itself pending, and try again on a later pass.

I prefer a deferred retry to a longer blocking wait inside the job. The holder can keep the settings for any length of time, and stalling the job runner on them would hold up other work. Whatever the cause turns out to be, the fix has to keep the job record until the write really happens. The write to the circle list and the removal of the job need to be one step, so that a timeout between them cannot leave a half-done join.

The test has to show both halves. A second thread takes the settings mutex through PaMutex, loaded by reflection from the peer's assembly, and keeps it until it is told to let go. While it holds the lock, the host keeps processing verification requests for about twelve seconds. During that time the circle must not appear in the invitee's settings, and TestClient.Job must still return the pending job. After the holder releases, DriveJoin must report SUCCESS and the circle must be present. That proves the held state delayed the join and did not drop it.